Plant grouping by shared tee pieces in the heating layout service is not transitive. A plant is grouped only with plants that share a tee piece with it directly. If A shares with B and B shares with C, but A does not share with C, then A's group is {A,B} while B's group is {B,A,C}, so the result depends on which plant you start from. Plants that are hydraulically coupled through a chain of tee pieces should always end up in the same group, whichever plant starts the lookup.

Right now ErmittleAnlagenVonTstücken starts the group with the given anlage. It loops once over `anderen` and adds every other plant whose tee-piece set from `anlagenTstücke` intersects the starting plant's own `tstücke`. The comparison is always against the starting set, so a plant reachable only through an intermediate plant is never picked up. The doc comment states this non-transitive behaviour outright, and that asymmetric {A,B} versus {B,A,C} outcome is what I want to get rid of.

My plan is to grow the reference set as plants join. I'll keep a `gesammelteTstücke` set seeded from `tstücke`. When another plant intersects it, I add that plant and union its tee pieces into the set. A single pass isn't enough, because iteration order of `anderen` could visit C before B has been added. So I'll repeat the pass until nothing new is found, and skip plants already in `valueAnlagen`. This is a simple fixed-point loop and stays close to the current shape of the method. A proper union-find over all plants would be cleaner asymptotically, but it would mean restructuring the caller. The plant count is probably small, so the repeated passes don't worry me. I'll copy `tstücke` rather than mutate it, because the caller likely reuses that set. I also need to rewrite the doc comment to describe the transitive behaviour.

Edge cases: a plant with an empty tee-piece set still never intersects, so it is never pulled in. If the starting plant's own set is empty, the result is just {anlage}. Equality still relies on HeizungsTstück's equality semantics. A test should build the A–B–C chain and assert that starting from A, B and C all yield the same three plants, ordering aside. It should also cover an unrelated plant staying out of the group and the empty-set case.